The admin activation popup no longer builds. The string helper classes it imports are now static classes rather than namespaces, and the licensing result code for a successful activation is now named `OK`. The popup needs to compile again and still store license values when activation succeeds.

Right now the popup imports `HelperClasses.Strings` and `SSWeb.HelperClasses.Strings.Admin.Popups` with plain using directives. It also compares the activation result against `ActivationResultCodes.Success`. Those strings containers are now types, so a namespace using no longer resolves. The same applies to the `Success` member, since the enum calls it `OK`. Switching both imports to `using static` brings the nested string members back into scope without qualifying every reference in the page. That is less churn than spelling out full paths throughout. The `Errors` and `Strings` aliases stay as they are.

`using static HelperClasses.Strings` is written relative to the enclosing `SSWeb` namespace. I still need to confirm it binds to `SSWeb.HelperClasses.Strings`. I also need to confirm that the two static imports expose no member names that clash with each other. The other admin pages, client pages and the licensing service already carry the same import and result-code updates. A check should confirm that the page compiles and that the success branch still saves all five license values from one result.